The map balance view has nothing to show because the map balance database is never filled from the mapbalance table. The other stats databases are also getting loaders. This one needs one too. Each row should become a session under its map. Each map's T and CT win totals, win percentages and last played date should follow from all of its sessions. Loading should report its status and raise the usual load-complete notification, the same as the other databases. Without this, the balance search and per-map figures are always empty.

Right now MapBalanceSession holds a map name, a date string with its parsed date, T and CT wins and a player count, but nothing builds one from a database row. MapBalanceMap keeps a list of sessions plus totals, percentages and a last-played date, but nothing adds a session to it. The database class already has m_maps, getMap, search, the status and completion fields and raiseLoadComplete, so the missing pieces are a row constructor, an accumulator on the map, and a load method. I'm following the shape the sibling loaders use: set m_status, zero m_compleation, clear the collection, iterate SQLManager.Instance.execCommand, then set "Loading Complete" and raise the event.

The session constructor reads Map and Date as strings. It parses the date with Convert.ToDateTime under InvariantCulture, so the result doesn't depend on the machine locale, and it reads the integer columns with getValue. On the map side, each added session bumps m_tWins and m_ctWins. The T percentage is rounded from the running totals and CT is 100 minus T, so the two sum to 100 whenever there are rounds. When there are no rounds, both are 0 rather than dividing by zero. The cached display strings have to be nulled so they get rebuilt. Last played only moves forward, because rows can arrive in any order. In load, I take getMap(session.Map) and store it back into m_maps. I still need to confirm that getMap returns a new map for an unknown name instead of null or throwing.

A malformed date will throw from Convert.ToDateTime, and that aborts the whole load. That's worth keeping in mind. Tests should check several sessions for one map summing correctly, the percentages rounding and pairing to 100, zero-round maps staying at 0, and last played picking the latest date when rows are out of order.